Several device operations, including sending users, resetting pass counters and antipassback, and reading or clearing access-group person and vehicle counts, fail with an overflow error whenever a device's number is outside 0–255. The exception is not a sensible rejection. One user-related request already passes the device number through unchanged, so the same device behaves differently depending on which action is run. Every request should carry the device's number as stored, the same way in every operation, so that valid devices are not rejected by a conversion step. Comments that describe the overflow behaviour should stop saying so.

Right now almost every request built from a Valtelix_DeviceSetting sets PanelNo with Convert.ToByte(device.No). This covers the BaseRequest for sending users, the pass-counter and antipassback requests keyed by UserNo, and the plain BaseRequests built from IPAddress, Port and MacAddress. The comment above the SendUsers request says plainly that Convert.ToByte throws OverflowException when device.No is outside 0–255. One request is the exception: the one whose comment notes that it takes PanelSerialNo from SerialNumber already assigns device.No to PanelNo with no conversion. That path compiles, so PanelNo evidently accepts device.No's type directly, and the byte conversion elsewhere is a narrowing step that adds nothing.

The cause is that narrowing call and nothing deeper. For a device numbered within 0–255 it produces the same value the direct assignment would. For anything larger, or negative, it throws before the request reaches the service, and the exception escapes from the middle of a loop over users or devices. It does not come back as a result the caller can report. The same device number therefore works for one operation and crashes another.

I could go the other way and add Convert.ToByte to the one path that lacks it, which would make everything uniformly consistent. That would spread the crash rather than remove it. I could also keep the conversion and add an explicit range check with a proper error result. That assumes 255 is a real limit on panel numbers, and nothing in this code establishes that; PanelNo's own type does not impose it. Assigning device.No directly is the smallest change, and it matches the path that already works. Whether the panel protocol further down handles large numbers correctly still needs a look in the service layer. That is the right place for any limit, not here.

There are edge cases. In-range numbers must behave exactly as before, because the conversion was the identity for them. Out-of-range numbers now reach the service instead of throwing locally, so any failure will surface through the service's response instead of an exception. PanelSerialNo is untouched: SendUsers and the BaseRequests keep MacAddress, the per-user memory requests keep SerialNumber. That inconsistency is separate and I am not resolving it here. I only trim the comments so they stop describing the conversion.

The same pattern exists in Valtelix_AccessGroupManager. There, the three requests for reading and deleting person and vehicle counts also wrap device.No, and the summary on ReadTheNumberOfPersonsVehiclesInsideForTheAccessGroup warns that it throws outside 0–255. Both need the same treatment. I will also search the rest of the business layer for Convert.ToByte(device.No) so no path is left behind. Alongside this I am tidying nearby code: collapsing "== 1 ? true : false" into plain comparisons, dropping redundant casts in the device-setting mapping, and removing the currentDevice copy in the time-zone task that only PanelModel read. Those are cleanups, not part of the fix.

A test should build a device with No above 255 and run a representative operation, such as the pass-counter delete and one access-group count read. It should assert that no OverflowException occurs and that the request handed to the mocked service carries PanelNo equal to device.No. A second case with an in-range number should confirm that the request is unchanged from today. A check on the request that already skipped the conversion should show that it still behaves the same.